The hunt mission test never checks the HUD's health bar. A regression could leave the bar showing the wrong value, and nothing would catch it. The test should confirm that the bar shows the player's full hit points for their current level at the start of a hunt.

Right now the test starts the mission through StartMission, records the player's money, and goes straight to pausing and continuing. It never looks at what the HUD displays for health. The game's configuration, probably dh3d_config, gives 100 hit points at level 1 and 10 more for each level after that. So I should assert 90 + 10 × GetLvl() rather than a fixed 100. A hardcoded number would fail as soon as the test player is above level 1.

The HUD sits in the private m_gp_hud field of CSwerveGame, and its bar sits in m_pHealthBar on GamePlayHUD. There is no public accessor for either, so I reach them with the existing GameAtMap.Field helper, the same way the tests reach other internals. Then I cast the result to DRADARIA_ProgressBar and read GetCurrValue. I still need to check that the value is already set when StartMission returns, and not only after a frame updates it. I put the check right after start, before any pause or damage, so it pins down the full-health starting value only.